The product-matching code is hard to read. The refresh click handler stores the result of `RefreshProductGrid(false)` in a local that is never used. The method that collects matched catalogue products uses vague local names: `bl` for the list it returns and `result` for the flag that tells whether a family name contains "salto". I want these cleaned up so readers can tell at a glance what each value means. Nothing about how products are matched, counted, skipped or returned should change.

Today `OnRefreshClicked` calls `RefreshProductGrid(false)` and assigns the returned list to `names`, which nothing reads. The call is wanted for its side effect of refreshing the grid, so I keep the call and drop the assignment. In the matching method, `bl` is the `BindingList<ProductNew>` that collects each matched product, both in the no-PIAID branch that matches by name and in the branch further down, and it is what the method returns. `result` holds a nullable bool, the outcome of the null-conditional chain that lowercases the family name and checks for "salto". When that is true, the element is skipped with `continue`.

I rename `bl` to `matchedProducts` and `result` to `isSaltoFamily`. A rename is better than restructuring here. For example, I could turn the salto check into a local `var` inside the loop, but that would also change its scope, and I want this pass to be purely cosmetic. `isSaltoFamily` stays `bool?` and the comparison stays `== true`, so a null anywhere in the chain still means "not salto". The existing comments nearby say the same catalogue object can be added more than once and that `productGroupedLookups` goes unused. I leave both as they are, because this change only renames and does not alter logic. Whether they need fixing deserves its own look.

Nothing outside the method refers to these locals, so no other code has to change. A test should pin down that behaviour is identical. Clicking refresh still triggers the grid refresh. The returned list holds the same products in the same order, duplicates included. Families with "salto" in any case and no PIAID are still left out entirely.